The test that drives repeatedly until energy runs out and checks that the recharge window appears is not worth keeping. It runs fourteen drives, hard-codes energy values and per-level cost, and breaks whenever tuning changes. It should be dropped so the suite stays fast and stable, while the other garage and car-buying tests stay as they are.

DriveSpendsEnergyUntilTheShopOpens builds a long command list. It starts from Tutorial.Finished, clicks the level dialog's next button, then appends Tutorial.DriveAndQuit, reads the energy display, and runs DriveAndQuit thirteen more times. Then it clicks play and expects the recharge window. It asserts exact strings such as "26/10", "0/10" and "Get more Energy". Its comment assumes 28 energy left after the tutorial and 2 energy per level. So the test is slow, because of the many drive loops, and fragile, because it is tied to balance numbers and display text.

I could loosen the assertions or cut the loop count instead. But any version still depends on the energy cost to know how many drives empty the bar, so the coupling would stay. I'll remove the whole [Fact] and leave BuyingTheFirstCarSpendsCoinsAndKeepsIt and the surrounding tests alone. The Tutorial helpers it used are probably still used elsewhere, but that needs a look before touching them.